The pipeline statistics line that VideoPipelineStats.ToString produces should always use invariant formatting: a decimal point in fps and latency values whatever the user's regional settings. The current multi-part construction does not clearly guarantee that, and logs and overlays risk showing commas on some locales.

Today ToString passes three interpolated strings joined with + into FormattableString.Invariant. Whether that concatenation reaches the method as one FormattableString or is first collapsed into a plain string depends on compiler rules for combining interpolated strings. If it collapses, the "0.0" formats for InputFps, PresentedFps and the latency fields use the current culture, and on a machine with a comma decimal separator the text no longer matches the invariant output. The code does not make that guarantee obvious either way.

I am writing the whole thing as one interpolated literal so it can only bind as a FormattableString. The text, field order and the vsync/tearing/no-vsync choice stay as they are. The line is long, but that is better than building a composite format string by hand. A test should set CurrentCulture to a comma-decimal locale such as de-DE, call ToString, and check that the result has "." separators, for example "in 59.9 fps".